In TryExtractProjectFromLAN, the two local strings that hold the values read from the first device have misleading names. The one called nameProject actually holds the project text, and the one called projecttime holds the project name. Anyone reading the scan loop or the final assignments has to trace the values back to understand them. The names should say what they hold, with no change in behaviour.

The method scans the devices. The first device that gives both a non-empty ptext and pname stores them in nameProject and projecttime. Every later device that gives both is compared against those two values, and any difference sets OKsame to false and breaks out. Afterwards an empty nameProject means no device answered, so "find no devices" is shown. Otherwise nameProject is passed to CreateProjectFromText_FillTables and projecttime is assigned to Project.Name. So the names are swapped or wrong in meaning. "Time" never appears in what the second one holds. It is just pname. I am renaming them to projectText and projectName, which mirror ptext and pname directly.

This is a pure rename inside one method, so every use has to follow: the declaration and initialisation, the first-device capture, the mismatch comparison, the empty check, and the two final uses. It is easy to swap the pair by accident while editing, so I need to check that the text still goes to the table-building call and the name still goes to Project.Name. I am doing similar clarity renames in nearby code at the same time. There is nothing new to test beyond the existing behaviour. Still, a scan with matching devices should produce the same project and name, and a scan with mismatching devices should still stop early.